The name-tag script is hard to read because its local names don't match what they hold or what the rest of the codebase uses. The shared PotionWorld instance is called "shop" here, while other scripts call it "pw" or something else again. The string holding the level-and-name text is called "title", but the tag has a separate title line for the earned title and league. That makes it easy to edit the wrong line. I'd like the names made clear and consistent with the other builder scripts, with no visible change to any name tag.

The tag is built in Build and refreshed each frame further down. Build takes PotionWorld.I into a local called shop and uses it for every material: the plate, the PlateEdge trim, the gem, the bar back, the copied fill material and the three voice bars. Create makes the GameObject under the name obj. The refresh code puts together a string called title. For spawned players it is "[" + level + "] " + name, and for everyone else it is just target.Name. That string goes into nameText and nameShadow and sets the plate width. Right below it, titleLine.text gets the earned title and league, or an empty string.

The problem is naming. The local title holds the name line, yet it sits next to a field called titleLine that holds the title. Anyone changing "the title" could easily pick the wrong one. Calling the PotionWorld instance shop is misleading too, because it is the world/material provider. Other builders I'm tidying use pw for PotionWorld.I, and TrophyShelf is moving from potions to pw in the same pass, so using pw here makes them agree. Renaming obj to go follows the usual Unity habit for a new GameObject.

I'm keeping this a pure rename: shop becomes pw, obj becomes go, and title becomes nameLine. I considered renaming titleLine instead, but it is a field and probably referenced elsewhere in the class. The local lives inside a single block, so renaming it is far less risky. I also thought about caching PotionWorld.I in a field, but that changes lifetime semantics for no gain, so the local stays.

Some things must not move. The string literal "PlateEdge" stays exactly as it is, because the relabel code finds that part with transform.Find("PlateEdge"), and the comment warns about this. The other part names and the "NameTag_" prefix stay too. The shownName comparison, the width formula Mathf.Clamp(0.5f + length * 0.105f, 0.9f, 2.8f) and every numeric constant are unchanged, so the tag looks and sizes the same. Before committing, I need to check two things. First, that nameLine doesn't shadow an existing field or clash with another local in that method. Second, that no later code in the refresh method still uses the old title local. A leftover reference would fail to compile, while a shadowed field would fail silently.

The colour logic in Build stays as it is. A player tagged before spawning still keeps white, opponents are still gold, and the fill bar still gets its own copied Material so tinting it doesn't affect the shared base.

Nothing here should change behaviour, so any test is a regression check. A spawned player's tag should still read "[level] name" in both nameText and nameShadow. An unspawned or non-player combatant should still show the bare name with an empty titleLine. The plate width should follow the clamp: a ten-character name gives 1.55, and names of 22 characters or more hit the 2.8 cap. PlateEdge should be found and rescaled to the same width. It would also help to check that the text isn't rewritten on frames where nameLine equals shownName.